Copying a signal sequence controller object leaves the target sharing the source's child elements, so editing the copy changes the original. Renumbering elements also leaves the list half-renumbered when two elements share a number. Copies should be independent, and a failed renumbering should leave the list untouched.

The copy routine walks source.ElementList and adds each SignalSequenceMinTimeElement to target.ElementList as is. The two lists therefore hold the same instances, and changing a number or time on one side shows up on the other. The elements already have DeepCopy, so I add a cast copy of each one instead of the shared reference. The same shallow add appears in many sibling controller classes (transitions, stages, commands, overlaps and others), and those need the same fix. The renumbering code has a second problem: it sets element.No before calling oldNewDictionary.Add, so a duplicate old No throws ArgumentException after the earlier elements have already been renumbered.

I split the renumbering into two passes. The first builds the old-to-new map with nothing changed yet. The second reassigns the numbers from that map. If there is a duplicate, the exception is still thrown, but now the list stays unchanged. Tests should pin down two things: after a copy, editing a target element leaves the source element as it was; and renumbering a list with duplicate numbers throws and keeps every original No.